Buying from the pedlar when the backpack has no free slot charges the player anyway. The gold or Bo is taken, a "backpack full" hint appears, and no item is received. A purchase the bag cannot hold should not cost anything.

Today the buy handler in PedlarItem does two things in a fixed order. First it checks the price, which is Gold times Rebate: gold for Type 1 or 3, Bo otherwise. Then it deducts the money, by `a.Gold -= (int)p` or by `Tools.BoTShow(p)`. Only after that does it call `Tools.PlayerGatherTWO(PropId, Number)`. That helper stacks the item onto an existing entry, or adds a new entry while AcctonProp.Count is below GridNumber. If the grid is full it shows hint 673 and returns. The caller never learns the item was rejected, so the payment stands.

I'm making PlayerGatherTWO return a bool and gating the deduction on it. The order becomes: affordability check, then gather, then pay only on success. I also fold the two currency branches into one `gold` flag so the checks are not duplicated. Gathering before paying is fine here, because affordability is already confirmed. Other callers need the same guard. NiuPanelCtrl currently charges Bo first and should move that after a successful gather. The farm and Raise collection paths should return early so the product stays put. A test should fill the bag, buy a new item, and assert that gold or Bo is unchanged and hint 673 shows. Stacking onto an item the player already owns should still succeed when the bag is full.